The connection modification notifier in the measurement configuration manager is hard to read because it is full of casts that do nothing. Null assignments are cast to their own field types. Lambdas are wrapped in explicit Func casts. A comparer is cast to the interface it already implements. The same kind of clutter runs through the neighbouring raster and platform classes. These casts should go so the code reads like ordinary hand-written C#, and behaviour, overload selection and the order of signal deletion must all stay exactly the same.

The notifier's cleanup path unhooks the ConnectionModificationStarted and ConnectionModificationEnded handlers. It then nulls the instance field and the static connectionModificationNotifier, and each null carries a cast to its declared type. In AskRemoveSignals the filter predicate is a lambda wrapped in a cast to Func<ISignal, bool>. That is pointless because the local is already declared with that type. Deletion ordering calls OrderByDescending<ISignal, ISignalOrigin> with a key selector cast to Func<ISignal, ISignalOrigin> and a new InputDependencyComparer cast to IComparer<ISignalOrigin>. None of these casts changes what the compiler picks. They only add noise.

I'll drop them rather than rewrite the logic, for example by converting the predicate to a local function. The goal is readability with zero behavioural risk, so the smallest edit is best. The one place to be careful is the OrderByDescending call. There I keep the explicit generic arguments, so the lambda and the comparer still bind to the same overload and InputDependencyComparer still decides the descending order. The null casts are safe because both targets are plain typed fields, so there is no overload to disambiguate. The same cleanup goes into the related files, such as CalculatedVariablesPlatform and the additional raster classes. In those I should check that no removed cast was choosing between overloads, for instance on Collection Insert/Count or the SubmitMessage null arguments. It also needs a look whether any cast there was forcing an explicit interface member.

Because behaviour must not change, tests should pin down a few things. The signals handed to AddSignalToBeDeleted, or deleted directly when not measuring, must come out in the same InputDependencyComparer descending order. Signals that still have affected clients must stay filtered out by the predicate. After cleanup, the notifier must be detached and the singleton cleared.